The compact type field cache in PackedJsonWriter is static and shared by every writer, but it cannot handle concurrent access. When several writers hit a new type at the same moment on different threads, their first writes can collide. Writers should be usable from many threads at once without this conflict.

Right now CompactTypeFieldCache is a static Dictionary<Type, string> shared across all PackedJsonWriter instances. Its own doc comment admits that Dictionary is not thread-safe and that concurrent first-time writes can conflict. The cause is plain: the first write of a type inserts into the cache, and two threads inserting or resizing at once can corrupt the dictionary or throw. I'll switch the field to ConcurrentDictionary<Type, string>, add the System.Collections.Concurrent using, and update the comment to say writers may run on several threads. I prefer this to wrapping each access in a lock because reads, which make up most of the traffic, then need no locking at all.

I still need to look at the code that fills the cache. If it uses ContainsKey followed by Add, or calls Add directly, it must move to GetOrAdd or TryAdd, because Add does not exist on ConcurrentDictionary and a check-then-add sequence is racy anyway. With GetOrAdd the value factory may run twice for the same type. That is fine as long as it always builds the same string for that type. A test should start many writers in parallel on types not yet cached and confirm that no exception is thrown and every output is correct.